The number drawn on each map tile is meant to show that tile's level, but it is fixed when the tile's GUI object is created. When the server reports a new level for a tile, the board keeps showing the old number, while the tile's texture and owner colours do update. The label should always show the tile's current level, so players can trust what the board tells them.

Right now TileGUI copies the `text` constructor argument into `_text` and draws that same string every frame in `Draw`. Everything else in `Draw` already works from a `tile` taken from the latest game state: the level texture, the `UserID` colour and the drill, barrack, cannon and unit icons. So the label is the only part that is a snapshot. Once a tile's level changes, it falls out of step with the texture drawn right under it. I could add a setter and push new text whenever a state update arrives, but that means plumbing through whatever code handles updates, and it keeps two copies of the same value in sync. It is simpler to drop `_text` and draw `tile.LevelOfTheTile.ToString()` at the same position, the same way the other fields are read. That also keeps "text" and "level" from ever disagreeing, so I'll update the doc comments to call it the level.

I'll leave the constructor's `text` parameter in place, unused, so existing callers still compile. Whether to remove it, and what those callers pass, still needs a look. A level-0 tile draws the neutral level-1 texture, and its label will read "0", which matches the level. Calling `ToString` every frame costs a small allocation, which is acceptable here. A test should check that after a tile's level changes in the game state, the label reflects the new value and not the value given at construction.